The admin retrieval interface cannot yet list the acting administrator's inbound routing rules, outbound routing rules, an outbound rule's fallback attempts, or network printers. The admin screens for routing and printers need these lists, each with the columns the grids show, and the route lists need a search filter. Without them, administrators cannot browse or manage routing and printers from the console.

The retrieval interface already exposes grid-style lists such as the active blacklist publications and all publications, and the implementation already has GetIBRouteDtByDomain for inbound routes of a given domain. What is missing is a contract for the acting user's own view. For inbound routes I declare a search-only method and document that it returns the same columns as GetIBRouteDtByDomain. The implementation then only has to look up the user's domain and delegate, so it doesn't duplicate the query. Outbound routes need a readable condition (xRouteByString passed through RouteExpr), the agent, the server IP, the port or group name, and an attempt count. Because the search matches the readable text, the filtering has to happen after conversion and not in SQL.

Attempts are returned in xSeq order with previous and next IDs, and 0 means there is none, so the UI can enable or disable the move buttons. Printers are limited to the user's domains. The doc comments should name the exact columns so that callers and tests can check them. A test should pin down the 0 sentinels at the ends of the attempt chain, case-insensitive search on the readable condition, and printer scoping to the user's domains.